Logging in by POST through the download helper returns an empty cookie collection even when the server sets a session cookie. SendRequest does not reliably hand back the reply body. Responses are left open, so sessions stall when several pages are fetched. Login cookies and reply bytes should come back intact.

The POST login path in GetLogInSuccessCookies builds login_request, writes the form body and calls GetResponse, then reads login_response.Cookies. HttpWebRequest only parses Set-Cookie headers into Cookies when the request has a CookieContainer, and this one has none, so the collection stays empty. Copying raw headers by hand would also work, but giving the request a fresh CookieContainer before GetResponse is the smallest fix and keeps the return type. In the other login path, crsp is never closed after its cookies are added to cookieLogin. An unclosed response holds its connection, and the default per-host connection limit is probably what stalls later requests, so I close it.

In SendRequest the try block only obtains the response stream. I read it to the end into a MemoryStream using the existing buff, close the stream, and return ms.ToArray() from inside the try, so the caller gets the full body and the connection is released. The sibling HttpLogin methods need the same closing. Tests should check that a POST login returns the server's sid cookie, that SendRequest echoes the exact reply bytes, and that repeated page fetches with one session keep working.